Students opening the fee list without picking a term have no way to see, term by term, how much they still owe, and no way to pay a whole term in one go. Opening the fee list without a term should send them to the configured term list page (the `TermListUrl` setting). That page should show every term with its remaining balance and a link to that term's itemised fees. It should also let them choose a term and a bank and be taken straight to the cashier for the full outstanding amount. Unfinished orders must not reduce what a term shows as owed.

The existing tests cover single-bill payment and the bill download page, but nothing checks the term-level flow. I want a test that seeds a student with fees in two terms, 学费 1500 and 住宿费 800 in 2024-1 and 学费 1600 in 2024-2. It then writes orders straight into SCHOOL_SKFREE and SCHOOL_SKFREEENTRY. One is a settled 500 payment toward 2024-1's 学费, with FCHECKERID left null. The other is an 800 order for 住宿费 still marked 待支付. The point of the second order is that a pending order must not count as paid, so 2024-1 should show 1800.00 and not 1000.00.

The test first checks that PayFeeList.aspx with only `oi` redirects to the `TermListUrl` setting with the same openid. A hard-coded path would break whenever deployment changes. On the term page I match each entry with a regex. The regex ties the radio value, the label text "待缴" with the amount, and the link to PayFeeList.aspx with `oi` and `term`. It uses a backreference so that value, label and link all name the same term. Checking the full ordered list pins both the per-term amounts and that exactly these two terms appear. Amounts are formatted to two decimals.

For paying a whole term I submit the form with term=2024-2 and bank XZRcuBank. The redirect should go to the cashier page carrying the openid, the new order id and total_fee=1600.00. I pull the order id from the location and compare the whole URL, so a wrong total or a wrong parameter order fails. Then I check the newly created order through the existing LastOrder helper. It should belong to 2024-2, total 1600.00, be 待支付, and carry one line, 学费:1600.00. That confirms the term payment stores its item breakdown and not just a lump sum.